When the GPS receiver sends sentences faster than they are read, several fixes arrive together, and GpsControl does not reliably report each one, in order. Some fixes may be lost, repeated or delivered out of sequence, so listeners see positions jump around. Every valid fix in a burst should raise its own change, in the order the device sent it.

The existing GpsControl test feeds a sample through SerialFeed at one line every 0.05 seconds. At that pace each read probably carries a single sentence, so bursts are never exercised. When several GGA sentences land in one read, the receive path may decode only the last one, split a line in two, or hand sentences to parsing out of order. Whatever the exact cause in the reading code, which I still need to check, the wanted behaviour is that OnChange fires once per valid fix, in arrival order. SerialFeed needs an optional interval so one test can push lines very fast while the existing callers keep 0.05.

For the test I generate 20 GPGGA lines whose latitude minutes go 10, 11, … 29, and feed them every 0.002 seconds. I record Latitude under a lock whenever Valid is set. The test waits until 300 fixes arrive, or at most 200 sleeps of 50 ms, then stops the control. Consecutive latitudes must differ by exactly one minute, or by −19 when the feed starts the file again. A dropped, doubled or reordered fix breaks that step. Rounding the difference times 60 absorbs floating-point noise.